The import/export tests set up their own environment. Before running, they copy the field-mapping XML files from the test output's Data folder into a Data folder beside the running program. That means a format whose mappings the product cannot find on its own could still pass. The tests should run against the program's real layout, with no copying in setup. Separately, the native XML round trip sits in its own test, which repeats the RIS import. It belongs in the RIS test, and it should check that the native format keeps every author of a multi-author record.

The constructor currently does two things. It sets a user on UserContext.Current when none is set. Then it builds a Data path under System.Windows.Forms.Application.StartupPath and another beside the test assembly. When the two differ and the shipped folder exists, it copies every *.xml file across. The comment there says some formats read their field mappings from Data beside the running program. I want that copy gone, so a format that cannot find its mappings makes the tests fail instead of being rescued. The user setup stays. Before I drop the copy, I still need to check how each of those formats finds its mapping files. Whatever other work makes that lookup succeed without help has to be in place too.

The NativeXml test imports refman.ris again, sets Language to "eng", round-trips through the EvleVo exporter and EvleVoFormat, then calls Check on the result and Same against the input. The RIS test already imports the same sample and calls Check on it. So I am moving the native round trip into that test, right after the PageScope assertion. It has to come before the authors are cut to one, because that cut exists only for the RefManager export, which puts all authors on one AU line. Placed there, Same proves the native XML keeps both authors. Check on the round-tripped record is then redundant, since Same compares it with the checked input.

One edge case follows from the move. Language stays "eng" on the record for the later RefManager round trip, and Same compares that output too. I need to confirm the RIS export and import carry Language, or that Same ignores it. The test should pin down that both the native XML and the RIS round trips return records equal to the input, including the full author list in the native case.